The list of available store IDs is built from bare numbers (1 for IE, 2 for Firefox, 3 for Chrome, 0 for remote). That mapping is easy to get wrong or let drift from the rest of the code. Each browser and remote store should be identified by a name that clearly says which store it is.

Right now the method fills availStoreIDs with the raw integers 1, 2 and 3 when Configuration.useIE, useFirefox or useChrome are set. It adds 0 when the app is not in offline mode (velveTo.Program.frmMain.m_isOffLineUse) and Configuration.useRemote is on. Anyone reading this has to know that 0 means remote and 3 means Chrome. If these numbers are repeated elsewhere and one copy changes, nothing catches the mismatch. I'll use the Store_ID enum members IE, Firefox, Chrome and Remote, cast to int, so the list type and whatever consumes it stay unchanged.

I'm keeping List<int> rather than switching to List<Store_ID>. Changing the element type would spread into every caller that reads these IDs, and this change is only about naming. The enum values have to be exactly 1, 2, 3 and 0 for these members, otherwise stored data and comparisons break. That needs checking in the enum itself. Other places that still use the literal store numbers probably need the same treatment. A test should assert that the list built for each combination of flags, including offline mode, is identical to the current output, in the same order.